With recipe sale switched on (MNSL=Y in AJB.ini), selling a recipe item takes its ingredients out of stock. Cancelling that bill from Bill Operation should put those ingredients back and mark the bill's recipe usage as cancelled. Otherwise ingredient stock stays short after every cancelled recipe bill, and the usage records go on counting a sale that no longer exists. We need an end-to-end test that drives this through the real screens, so the stock return on cancellation cannot quietly break. Existing tests must keep passing when other bills are cancelled on the same day.

The test helper `MasterItem` saves a stock item through the item master with an opening balance. It always ticks `chkSelfDepreciation`, so every item it makes takes its own stock down when sold. That suits plain items. A recipe item like ROTI should probably not be self-depreciating, because what leaves stock is its ingredient, ATTA. I will give `MasterItem` an optional `selfDepreciation` parameter that defaults to true. Existing callers keep their behaviour, and the recipe test can pass false for ROTI.

No form in the program keeps recipes, so I cannot build the recipe through the UI. I will insert one row straight into `APOS_Menu`: item ROTI, ingredient ATTA, MQty 0.5, MUOM NOS, scoped to the fixture's firm and POS code. Recipe sale is switched by the MNSL key in the AJB section of `C:\JALNOREX\AJB.ini`. The test writes Y before it starts and writes N back in a finally block, so a failing assertion cannot leave the flag on for later tests. This assumes N is the resting value. If the file ever held Y beforehand, the test would turn it off, which is worth keeping in mind.

The flow runs through the real screens. Master ATTA with 20 in stock and ROTI with 0. Bill four rotis on credit through `SaleScreenBill`. Check that ATTA's quantity on hand drops to 18.000, since 4 × 0.5 = 2. Then open Bill Operation, put the bill number into `cmbBBillNo`, and press the cancel button. The test should require the "Bill Cancelled Successfully" box. If it is missing, the failure message should list every box text, so an unexpected prompt is easy to see. After that, ATTA must be back at 20.000 and the `APOS_MenuDetail` row for the bill must read "Cancelled". Checking the stock alone would not prove the usage record was reversed, so the test asserts both.

Adding a test that cancels a bill on the current day affects an existing test. That test opens Bill Operation's third tab and asserts that `cmbUBBillNo` lists exactly `{ b1 }`. Tests share the database and the date, so that list can now hold other bills cancelled today. I will relax the check to `Assert.Contains(b1, …)`. The test still proves its own bill appears, and it still proves picking b1 shows the 200.00 net amount. What it gives up is the claim that nothing else was cancelled, which it never really owned.

The recipe test pins four things. Recipe sale depreciates the ingredient by quantity times MQty. Cancellation returns exactly that amount. The cancel path reports success. The menu detail status flips to Cancelled. If the cancel code restores only the sold item's own stock, or skips the recipe rows, the stock assertion fails. If it moves stock but leaves the detail row active, the status assertion fails. Whether the production cancel path already does all of this still needs checking against Bill Operation's cancel handler.